A REQUIREMENT element with no text or a malformed version string makes firmware-requirement parsing throw instead of being rejected. The existing doc comment already describes this gap. Such elements should be reported as an error and skipped (null returned), so one bad entry does not abort loading.

ParseFirmwareRequirementElement reads node.InnerText and checks it for null. But an element with no text gives an empty string, not null, so that check never fires. Version.Parse then gets the empty string, or any badly formed version, and throws. The method's own summary comment admits this. The caller probably expects null for a bad element, since the method already returns null for other missing parts, but the exception skips that path entirely.

I'll swap the null check and Version.Parse for a single Version.TryParse into a local. On failure I print an error message that now says "empty or invalid" and return null. Otherwise I build the FirmwareRequirement from the parsed value. TryParse also returns false for null input, so the old check isn't lost. I could wrap Parse in a try/catch instead, but that is clumsier and uses exceptions for an expected input. The summary comment needs rewording to match.

Tests should cover an empty element, a garbage string like "abc", and a valid "1.2.3". The first two should return null, and the last should return the right Version and type.